The doc comment that explains the shared native-exception callbacks sits above the delegate declarations, not above the static class it describes. Documentation tooling and readers therefore attach it to ExceptionDelegate instead of SWIGCallbacks. The comment should document the class, and the delegates should stand apart.

Right now the summary block about the managed side of the callbacks that every module's PINVOKE registers comes directly before the three internal delegate declarations: ExceptionDelegate, ExceptionArgumentDelegate and SWIGStringDelegate. A doc comment belongs to the next declaration, so the compiler and any generated docs put this text on ExceptionDelegate. SWIGCallbacks, the class the text actually describes, has no summary at all. The wording clearly describes the class: pending exceptions waiting here until the proxy checks SWIGPendingException.

The fix is to move the three delegate declarations up, just after the using directive, so the summary sits directly above SWIGCallbacks. I am not rewriting the comment or adding comments to the delegates. Their signatures stay exactly the same, and so do the static fields that construct them, such as application. Behavior does not change at all. The only thing to check is that the XML documentation output attaches the summary to SWIGCallbacks.